In landscape, the layout scales to the wrong size whenever the screen reports its size the portrait way round. A 1080 by 1920 screen gets scaled up by about 1.78 instead of down to 0.5625, so the content overflows the display. The landscape scale should not depend on which way the screen reports its size.

In Start, ScaleByOrientation sets the landscape scale for LandscapeLeft and LandscapeRight to Screen.height divided by Screen.width. The comment expects 1080 by 1920 to give 0.5625, but that only works if width is the long side when Start runs. A portrait-held device or a portrait-locked app reports width 1080 and height 1920, which gives 1920/1080. The device test currently asserts that inverted value.

I could choose the axis order from the current orientation. But Start runs once, and the orientation at that moment is exactly what is unreliable. Dividing Mathf.Min of the two dimensions by Mathf.Max gives the short side over the long side either way. A square screen gives 1, the same as portrait. I also want to update the comment. The device test should expect 1080f/1920f for localScale.x after rotating to LandscapeLeft, which pins the value at below 1.